The tag-report handlers are hard to read because the loop variables carry numeric suffixes, such as tagOpResult2, tagOpResult4, tagOpResult6, tagOpResult8, tagReadOpResult2 and tagWriteOpResult2. The numbers mean nothing. They suggest the handlers share state or depend on each other, but each loop is independent. I want every handler to use the same plain names for its current result and its cast read or write result, so the handlers can be compared side by side. How any tag is read, written, logged or recorded must not change in any way.

Each tag-report handler in this file runs the same pattern. It walks an enumerator over the reported results, casts each Current to TagOpResult, and tests whether it is a TagReadOpResult or a TagWriteOpResult. If it is, the handler casts it again and works with it. The first read handler fills the TID and EPC. The first write handler tells its two writes apart by OpId. The second write handler sets isLabelPrinted or isPrintPending on success. The second read handler refreshes currentEpc, currentTid and currentUserData and adds to secondReadTags. The logic is clear enough. The names are not: tagOpResult2, tagOpResult4, tagOpResult6 and tagOpResult8, plus tagReadOpResult2 in one handler and tagWriteOpResult2 in another.

The suffixes are leftovers with no meaning. Each variable is declared inside its own while loop, so each one's scope ends with its loop. Nothing forces distinct names. The numbers only make a reader wonder whether tagReadOpResult2 relates to the tagReadOpResult in the first handler, and whether the second read handler reuses something from the first. It does not. With uniform names, each handler reads as the same template, and the real differences stand out: which OpIds they check, which flags they set, and which tag list they add to.

I am keeping this a pure rename. The code also invites bigger tidying, such as replacing the manual enumerator with foreach, or folding the is-check and the as-cast into one pattern-matching test. Either would touch control flow and casting in four places at once, which makes review harder, and that is a separate decision. Renaming leaves every condition, every EmbeddedData.ReadInt32 lookup, every log call and the order of assignments exactly as they are. For the same reason I am not touching the existing comments about when the TID and EPC are assigned, or about the state that lands on firstReadTags.

The edge case to watch is name collision. C# forbids a local that shares a name with one in an enclosing scope of the same method. So for each of the four methods I need to confirm that no outer variable, parameter or field-shadowing local is already named tagOpResult, tagReadOpResult or tagWriteOpResult. If two of these loops share one method, they are siblings, not nested, so reusing the names is legal. I still need to check that, because the numbering could mean these blocks sit closer together than they look. I also have to rename every use inside each loop, not just the declarations. The second read handler uses the variable many times, including deep in the nested checks that add to secondReadTags and in the product and shipping tag tests. The second write handler uses it in both OpId branches.

This fits the cleanup going on around it. Elsewhere, meaningless local names are being replaced, unused DialogResult locals are being dropped, and WriteTagData's parameters are getting names that match their real roles. I should keep the naming style consistent with those changes rather than invent a new convention here.

For verification, the main proof is that the project compiles and the handlers behave identically. A useful test feeds each handler a report with a successful read, a failed read, and writes under each known OpId plus an unknown one. It then asserts that currentTid, currentEpc, currentUserData, isLabelPrinted, isPrintPending and the contents of firstReadTags and secondReadTags match what the handlers produced before the rename.